The ceiling for a script's a:set("height", x) is tied to FurthestFollow, a follow-distance constant that has nothing to do with flight. Because of that, a change to follow reach would also move how high a script may set an animal. The allowed height should come from the animals' own flight ceiling, the same one that limits a kind's fly_height.

Today the "height" branch of a:set reads a number. It accepts 0, which gives back the kind's own height, or a value from 1 up to FurthestFollow. Anything else throws a ScriptFail, and both the usage text and the failure text name that bound. FurthestFollow is being used here as a general large number. The kind reader does the same for fly_height, and lights, shifts, grips and seats borrow it too. So one follow setting quietly governs many unrelated limits. The other readers are each getting their own limit: MovingLight.MostReach, Moves.MostShift, or a literal 64 for coordinates, box sides and how far one sees through a liquid. fly_height is being moved to Fauna.HighestFlight, so this setter must use the same bound. Otherwise a script could set an animal higher, or lower, than a kind may declare.

Apart from the constant, the check itself stays the same. Zero is still allowed, values strictly below 1 or above the ceiling still fail, and Fix.From still converts the value before SetHeight. The error text and the comment should name Fauna.HighestFlight so the message matches the check. A test should set 0, 1 and exactly Fauna.HighestFlight and see each accepted. Values just past the ceiling and 0.5 should fail, with messages that print the new upper bound.